UI code that refreshes often and needs a scratch list of buildings has to allocate a new list each time, which creates garbage on every refresh. The shared helpers should offer a reusable, empty building list that callers borrow and return, so allocations stay down.

ReusableData today only wraps string.Format and has no way to hand out scratch collections. Callers that gather buildings during a refresh probably create a fresh List<Building> each time. I want a small pool: a static stack of lists. Borrowing pops one if any are available, otherwise it creates a new list. Releasing clears the list and pushes it back, so every borrowed list starts empty. I choose a stack over a single shared list so that nested borrows each get their own list and do not overwrite one another.

Edge cases: a caller that forgets to release only loses pooling, it does not break anything. A caller that releases twice would put the same list in the pool twice, so that has to be avoided by convention. The static pool is not guarded for concurrent use, which I think is fine if only the UI thread calls it, but that assumption still needs checking. Call sites will need updating to borrow and release. A test should confirm that a released list comes back empty and that two borrows at once return different lists.